Each time bids on an item are ranked, the helper runs its own database query to look up the auction's type, even though the calling bid services already know that type. Rank items using the type the caller already has, so the ranking rules stay the same without a separate lookup on every call.

Right now LastBidOfEachCompany takes the auction id. It opens an AuctionObjectContext and reads AuctionTypeCode for that id, then orders each company's latest bid by that type. For example, for Ascending it sorts by Total descending and then by Date. The bid services that call GetLastBidsOnItemByPriceList and GetLastBidsOnItemByQuantitativeList already have an auctionType in scope, so the lookup repeats work the caller has done. I could cache the type inside the helper, but passing it in is simpler and keeps the helper free of that query.

I'll add an auctionType string parameter to both public helpers. LastBidOfEachCompany will take the type in place of the id, while ReadBids still uses the auctionId. Every caller has to pass the type, which means both bid services, and other callers probably need a look as well. One edge case matters: before, a missing auction gave a null type, and now the result depends on what the caller passes. A null or unknown type should still fall through the same branches. Tests should check that the ordering for each auction type is unchanged.